When switching to a different brick in the level builder, the cursor position is clamped using the previously held brick's size, not the new one's. A larger new brick can end up partly outside the allowed area. The position should fit the brick actually being held.

Today SpawnBrick calls _clampPosition first. Only after that does it destroy the old _selectedBrick and create a new BrickPrefabSlot with the new set, type name and materials. The existing comment already admits the consequence: the clamp runs against the old brick's size, and the new brick may differ. When the new brick is larger, the cursor can sit where it overhangs the bounds until something else triggers a clamp.

The simplest fix is to run the clamp after the new slot is fully configured and before _updatePointer. That way the pointer, Phase change and CursorPositionChanged all see the corrected position. I'd rather reorder than add a size-aware clamp variant, since _clampPosition presumably reads _selectedBrick already. That assumption needs a look, as does whether Instance is ready right after TypeName is set. A test should switch from a small brick to a large one at the boundary and assert the position lies within bounds when CursorPositionChanged fires.